Several of our UI scripts have redundant boilerplate that clutters them without changing behaviour. In Best_Contents this is a callback passed to the texture loader that is wrapped in an explicit delegate construction. Clean this up so the code is easier to read, with identical runtime behaviour.

In Best_Contents, when an entry has a non-empty p_image_small, the code starts a coroutine from GameMgr.instance.Load_GetTexture. It passes the upload URL plus the image path, m_GridIndex, and LoadImage wrapped in new System.Action<Texture2D, int>(...). That wrapper is noise. The compiler already converts the method group LoadImage to the delegate type Load_GetTexture expects. GameHttpResult_Scr already passes My_Rank_LoadImage bare to the same method, so the conversion evidently compiles. Rank_Contents has the same wrapper and gets the same cleanup.

I am removing only the explicit construction and leaving the method group. Keeping the wrapper for clarity isn't worth it, and a lambda would add nothing. The behaviour should be identical. The same delegate is produced, the empty-path branch still falls back to Noimage/world_pic1, and m_GridIndex still flows through. This pass also drops similar redundancies elsewhere: extra .transform after Find, a redundant (long) cast on GetCurrentMilliseconds, and a redundant ToString() on nickname.text. There is no new behaviour to test. A compile plus a quick check that best-list thumbnails still load is enough.